The null checks in our PlayMaker actions, including the puppet lookup in the PuppetState_Set action, wrap every operand in an explicit UnityEngine.Object cast. This makes simple conditions hard to read. They should read as plain null checks, with exactly the same behaviour as today.

Today the PuppetState_Set action casts this.puppet and this.puppetObject.Value to UnityEngine.Object before comparing them with null. Then it casts again after calling GetComponent<SpeechBubbleProducer>(). The rule stays the same: puppet takes priority, puppetObject is resolved and stored only when puppet is empty, and a missing component logs an error and still lets the state advance. The casts add nothing, because both operands are statically typed as UnityEngine.Object subclasses, so == and != already go through Unity's overloaded operator. I am dropping them here and in the sibling actions (face expression, face sequence, screen fade, interactive object, rigidbody and others) so the code reads consistently.

The one edge case is a variable whose static type is not a UnityEngine.Object subclass, such as an interface or System.Object. There, removing the cast would quietly switch the check to reference equality, and destroyed objects would no longer count as null. So I still need to check the declared type of each field I touch. Checks like this.gameObject != null on FsmOwnerDefault already use no cast and stay as they are. A test should confirm that a destroyed-but-referenced puppet or face is still treated as null.